Several core routines in this virtual tree grid code use local names that mislead the reader. A variable called `last` actually holds the parent node. A value called `relativeColumn` holds a row in the single-column view. Loop counters are named `lhs`, `assume` and `upper`, and a freshly created node is called `parent`. This makes the jagged-column run logic, position tracking, tracked-node removal and branch expansion hard to review and easy to break. I want these locals to say what they hold, with behaviour left exactly as it is.

The row-run logic reads `itemPos.ParentNode` into a local named `last`. It then uses that local for `GetColumnCount`, `JaggedColumns`, `ImmedCount`, `Branch`, `FirstChild`, `MultiColumn`, `InSubItemColumn` and `NoChildExpansion`. The single-column variant does the same with `pos.ParentNode`. Nothing about it is "last". It is the node whose children and immediate items are being walked. I will rename it `parentNode` in both places so that every reference reads as a question about the parent.

The jagged-column check is the subtlest part. It copies `child.Index` into `local` and walks `lhs` from `lastIndex + 1` up to it. It sets `local` to -1 as a sentinel when a row of a different width cuts the run short. The trailing check after the child loop uses a counter named `assume`. I will call the copy `childIndex` and both counters `rowIndex`, and reword the sentinel comment to match. The two `rowIndex` loops sit in sibling scopes: one is inside the child loop body, the other inside the later `if (jagged && lastIndex < lastRelativeRow)` block. C# therefore accepts the reused name. The sentinel comparison against -1 and the `child = null` exit stay as they are.

In the position-tracker pass, `item`, `upper`, `capUpper` and `capLower` become `node`, `index`, `upperBound` and `lowerBound`. `upper` is really the array index walked from the lower bound to the upper bound, so the old name actively misleads. The calls to `TrackPosition`, `NODEPOSITIONTRACKER.Add` and `ClearPositionTracker` take the same values in the same order.

Tracked-node removal walks the chain returned by `LocateTrackedNode` through `NextNode`, using a variable called `parentTn`. That is the next node to visit, so `nextNode` fits better. The `out` value from `EnumAbsoluteIndices` is named `relativeColumn`, but it only feeds `DisplayDataChangedEventArgs` and `ItemCountChangedEventArgs` for the single-column view as a row position. I will name it `singleColumnRow`. The `-1` initialisation and the `!= -1` guard keep their meaning.

The expansion routine has a parameter already named `parentNode`. It calls the new child it creates `parent` and the branch returned by `GetObject` `item`, which invites confusion between the two nodes. I will use `newNode` and `branch`. Before renaming I still need to confirm a few things. `branch` must not collide with a parameter, field or other local in that method. `parentNode` must not already exist as a parameter or local in the row-run methods. `nextNode` and `singleColumnRow` must be free in the removal method. The compiler would reject a same-scope duplicate, but it would not catch shadowing of a field. I also need to confirm that every occurrence inside each method is renamed, including the ones in comments.

This is purely a rename. Behaviour must not move, so the existing tests are the main guard. Coverage should still pin down a few cases. Jagged-column runs that stop at a width change before a child and after the last child need a test. Position trackers that are kept versus cleared during a refresh need one, as do removal of a branch shown by more than one node, with list-box events fired at the correct single-column row. Expansion that inserts a child node before, between and after existing siblings should also be covered. If those tests give the same results before and after the rename, the rename is clean.